The store code that builds coin-pack items hard-codes the coin amounts (125, 275, 3200) in a switch. These numbers are duplicated knowledge that can drift from the product definitions. The amounts should come from the single source of truth on the product side, so that changing a pack's value happens in one place. Small tidy-ups nearby are welcome.

When the store builds a coin-pack item, it switches on numericalID and assigns item.coinAmount from literal numbers: 125 for pack 1, 275 for pack 2, 3200 for pack 3. Any other ID returns null. If the pack values are defined or changed elsewhere, this switch silently disagrees with them. I'll point each case at the named values on ValvorioProduct.CoinPack instead: VALUE_PACK1, VALUE_PACK2 and VALUE_PACK3. Those constants probably already exist, since no other file changes with this one. I still need to check that they hold exactly 125, 275 and 3200 and that their type assigns to coinAmount. A test should pin that packs 1–3 yield those amounts and that other IDs still return null.

I'm keeping the switch rather than indexing into an array. The default branch, which returns null, is clear as it is. While I'm in the file, stringIntToCharacterID and stringIntToWeaponID each store typeof(...) in a throwaway local before calling System.Enum.IsDefined. I'll inline it. Behaviour stays the same: both still assign the cast value to _id and then return whether intConversionAttempt is defined.